The artifacts service no longer lines up with the shared definitions it depends on. The upload-type mapping entries in the artifacts settings expose their fields under different names now. The artifact action values have been renamed, and the privilege that guards artifact uploads is named differently. Other parts of the server are being moved to the same updated names. This service needs to follow them so that it builds again and keeps its current behaviour. That behaviour covers mapping artifact types to display names, the privilege check before uploads, the "set active version" path, the action log text, and the active/inactive decision.

Today the service builds its type-to-name dictionary from ArtifactsAppSettings.UploadArtifactTypeMapping. It groups entries by Name and takes the first entry's ExternalName. It checks PrivilegeTypeType.DossierTypeManagement_Upload before accepting an upload. It branches on ArtifactAction.SetActive, Activate and Deactivate in several places: the version handling when a file is stored, the upload-info lookup, FileActionToString, and the switch that decides whether an action leaves the artifact active. All of these names now differ from the shared types. The action values are Activation, Deactivation and SetActiveVersion. Neighbouring code compares against ArtifactAction.Deactivation where it used Inactivate before. The privilege for this feature is CanAccessArtifactUpload. The mapping entries carry id and name.

The fix is to follow the new names. I keep every branch and switch arm as it is, so nothing else changes. The log strings in FileActionToString stay exactly as they are ("File action: Activation", "File action: Set Active Version" and so on). The privilege check still returns false and logs the missing privilege's localized description, now taken from the new enum member. For the mapping, I group by id and map to the first entry's name. The lowercase property names are unusual for this code base. They probably mirror the settings shape, so I match them rather than add wrapper properties. I could keep aliases on the enums for the old names, but that would leave two spellings of the same action in play. The other call sites are moving to the single new set of names, so I don't add aliases.

Some edge cases survive as before. If the mapping setting itself is null, the dictionary falls back to an empty one. Duplicate ids still resolve to the first entry rather than throwing. Unknown actions still throw NotImplementedException in the active/inactive switch. FileActionToString still throws only in DevelMode and returns an empty string otherwise. One thing needs a look: I should confirm that stored action values persisted for existing upload infos keep the same underlying numbers after the renames, since code elsewhere casts the stored Action to ArtifactAction. I should also check whether the privilege change is purely a rename or whether user roles need updating. If the privilege itself changed, existing users who could upload before may lose access.

Tests should cover four things. The type-to-name dictionary must be keyed by id and yield name, with duplicates resolved to the first entry. A user without CanAccessArtifactUpload must be refused. SetActiveVersion must take the existing-upload-info path. Upload, SetActiveVersion and Activation must count as active, and Deactivation as inactive.